The AG and PT controller code is hard to read because of misleading or sloppy local names. An AG client object is called `commonFunction`, other objects carry names like `AgSale`, `client2` and `vRows`, there are typos such as `vvUser_type` and a `stauts` parameter, and some values go into throwaway temporaries before being returned or written. The names should say what each thing is, and behaviour must not change.

In the AG play-URL action, the `paul.AGApi.AGClient` instance is named `commonFunction`, which suggests a grab-bag helper rather than the AG API client it is. It is used twice, once for `getAGPlayUrlNew` and once for `getAGUserDetail`. I'll rename it `agClient` in both places. The login-verification XML builder concatenates one long string into `result` and then returns it on the next line. The temporary adds nothing, so the method should return the concatenation directly. Every `XmlText` call and every tag stays in the same order, so the output is byte-for-byte the same.

The same clean-up belongs in the sibling controllers. The `agSoapClient` instances now called `AgSale` and `client2` become `agClient` and `agSoapClient`. The names `vRows`, `vvUser_type` and the `stauts` constructor parameter get fixed. One `string r` temporary that only feeds `Response.Write` gets inlined. Apart from that inlining, all of these are local or parameter renames. A parameter rename in C# can matter only to callers that pass named arguments, which probably don't exist for `PTLoginResult`, but I'll do a quick search. There is no behavioural edge case. A test only needs to confirm the project compiles and that the login-verification response string is unchanged for a fixed set of inputs.